After one report save fails, for example because a file sits where the day's data folder should be, the next count's Excel report is not written either. The PDF report code can also leave its output file open when something goes wrong. A workbook for a count with several sub-currencies may end up with fewer sheets than it needs. Every count should be saved, whatever happened to the one before.

When the save hits trouble, the cleanup path calls GC.Collect, closes the workbooks and calls app.Quit(). After that it keeps the same app field. The Excel instance behind it is gone, so every later save goes through a dead application object. I will build a fresh Microsoft.Office.Interop.Excel.Application right after Quit, so the next count starts with a working instance. Clearing the field and creating it lazily later would also work, but that would mean changing every place that uses app. A test should break a save on purpose, restore the folder, run another count, and check that exactly one new .xls appears.

Two smaller problems are nearby. The sheet-adding loop compares a uint counter against (SubCurrencyList.Count + 1) - mybook.Sheets.Count. That bound is computed again on every pass, and each Sheets.Add() makes it smaller, so the loop stops early. I will start the counter at the current sheet count and run it up to SubCurrencyList.Count + 1, which is a fixed bound. In both PDF writers the FileStream passed to PdfWriter.GetInstance is never disposed, so an exception before the document closes probably leaves the file locked. A using declaration fixes that. The same pattern belongs in the writer that saves the date-range data file.